On the forgot-password reset screen, the view model's property that controls whether the validation message is visible is misspelled ("Valididation"). Anyone binding to it has to repeat the typo. The connectivity-error handler in the same view model also declares an exception variable it never uses, which adds a compiler warning. The property should be spelled correctly, and that warning should go away. What the page shows and how it behaves must not change.

The view model has a computed boolean, ShowValididationMessage, which is true when ValidationMessage is not empty. Both _code and _newPassword are decorated with NotifyPropertyChangedFor for IsValid and for this boolean, so each edit raises change notifications for both. I am renaming it to the correctly spelled ShowValidationMessage. Because the attributes use nameof, the compiler catches any C# reference I miss. XAML bindings are plain strings, though, so a stale binding would fail silently and the message would never appear. I still need to check the page's markup, and any other markup bound to this view model, for the old name and update it in the same change. I am not adding an alias under the old name, because that would keep the misspelling alive. The dependency of this property on IsValid having been read first stays exactly as it is, since this is only a rename.

In the reset command, the catch for NoConnectivityException binds the exception to nocax, but the block only shows the internet-outage alert and never uses the variable. I will drop the variable name and keep the typed catch, so lost connectivity still gets its own message instead of the wrong-code one. A test should confirm two things. Setting Code or NewPassword raises PropertyChanged for ShowValidationMessage. A NoConnectivityException still produces the alert with CommonResources.InternetOutageMessage.